Triggering the in-app test run from the key sequence only works when the process's current directory happens to be the folder that holds TestCaseExecutor.dll and ManagedTests.dll. When the host starts from elsewhere, the test executor and test assembly are not found. The test run should find both files next to the module regardless of the working directory.

When the key sequence completes, the handler resets keySequenceState and calls Assembly.LoadFrom with the bare name "TestCaseExecutor.dll". It then takes the first type, creates an instance and invokes RunTestCasesInQBContext with "ManagedTests.dll", "UnitTest" and 1. Relative paths resolve against the current working directory. That is usually the host application's folder or wherever it was launched from, not the folder this module was loaded from, so both lookups fail. The catch probably swallows the exception.

My fix is to take the directory from typeof(Module1).Assembly.Location and build full paths with Path.Combine for both the executor and the ManagedTests.dll argument. I prefer this to changing Environment.CurrentDirectory, which would affect the whole host process. AppDomain.BaseDirectory would also point at the host, not the module. One edge case: if the module is loaded from bytes, Location is empty, and then building the combined path throws instead of producing a relative one. A test should launch the host from an unrelated working directory and check that the tests still load and run.